Every printing routine builds the same ESC/POS paper-cut sequence, but each one uses its own misleading local names, such as St, mascando, cosascafeteras or strspaceline. Anyone reading the code has to decode these names. The cut variables should be named consistently and descriptively everywhere, with no change to the bytes sent.

In this routine the header text goes to the printer first. A second raw job then sends ESC @ to reset the printer, followed by GS V 1 to cut the paper. The GS character (29) is held in a variable called St, and the command is built in strQuery. Neither name says what the value is, and strQuery suggests a database query. The sibling print routines repeat this pattern with names like esc for char 29 and preturu for char 27, which is actively misleading.

I'll rename the control-character holders to GS and ESC, matching their ESC/POS names, and the built string to comandoCortar, in this file and in each place the sequence is built. I could pull it into one shared helper, but keeping the edit to renames leaves behaviour untouched and the change easy to review. Each string must stay byte-identical, including the (char)86 form in the form-based routine. A test should confirm the sent string is still 27, '@', 29, 'V', 1.